When the results grid is sorted and a user exports only the marked files as XML, the export can list the wrong file or miss the one that was marked. HTML and delimited exports of marked files follow what the grid shows, but XML does not, so the same marks give different files depending on the format. XML should export exactly the rows marked in the grid, in any sort order, with the right path and similarity. The export window should also show its Export and Cancel buttons in full. Users need to be able to trust what an export contains.

In the XML branch of the export, the row count comes from DupesDb and each cell value is read from ResultList at the same index. The marked test, though, reads the "Marked" column of DupesDb.Rows(count). HTML and CSV check the "del" cell of the ResultList row instead. This only works while the grid and DupesDb list their rows in the same order. Once the user sorts ResultList, index count points at one file in the grid and a different one in DupesDb. The mark is then taken from one file and the values are written from another. The current session test runs the XML export before any sort, so it cannot catch this.

The fix belongs in the export code. The XML marked test should read the "del" cell of the ResultList row that is actually written, as HTML and CSV already do, and the comment above the loop should say this. I could instead read every value from DupesDb. But then XML would be written in database order while the other formats follow the grid. It would also still trust a Marked column that I have not checked stays in sync with the grid's checkbox. Keeping one source, the grid, is the smaller and more consistent change. The count still comes from DupesDb, which probably matches the grid's row count, but that is worth a look.

For the test, I move the XML marked export to after a sort. I sort ResultList by its third column, Columns(2), ascending, so that b sits at grid row 1 but DupesDb row 3. I parse the output with XmlDocument rather than matching strings. Then I check three things: the single result's FilePath is b's path, its Similarity is "100", and there is exactly one result node. The Marked Delimited export that follows the sort stays as it is.

I also want the test to prove that btn_export and btn_cancel are fully visible. Each button should sit inside its parent's client area, and its screen rectangle should fall inside the form's client area. That check has to run inside the timer callback, while the window is open, so I store the result in a class field. I assert it after the first HTML export. Any layout fix for the buttons probably lives in the form's designer and still needs checking.